When the multi-sample calibration summary copies a temperature/K-cell analysis, the onset slope values are lost. The copy carries the standard, the temperature and K-cell measurements, and the flags, but not OnsetSlope. The copied analysis should keep its onset slope when the source has one, so that no data drops away after the copy.

The copy routine in the multi-sample calibration summary builds a new analysis from multiTempCalKCellAnalysis. It clones Standard and runs TempMeasured and KCellMeasured through CopyMeasured. It then copies ApplyTempOffset, ApplyKCell and ResultFileProcedureGuid. It never sets OnsetSlope, so the copy ends up with whatever the default is, probably null, even when the source holds values. The single-sample DSC summary has the same gap, and its comment there says outright that OnsetSlope is not copied. That comment and that copy code are being fixed alongside this one.

I'll copy OnsetSlope with the same CopyMeasured helper the other measured dictionaries use, so it gets whatever copy depth that helper gives. OnsetSlope can be null, and I don't want to find out how CopyMeasured handles null, so I check for null first and keep null as null. A test should copy one source with an onset slope and one with a null slope. The first copy should hold the same entries in a separate dictionary. The second should stay null.